The product refresh routine stores its two results in locals named new_owns and new_owned. The names are nearly identical and do not say which array holds the catalogue update and which holds the account update. A sibling refresh routine is getting the same cleanup. Both should use matching names that state what each array holds, so the two stay easy to read and compare. Behaviour must not change.

The refresh block declares two arrays. new_owns gets the result of persistence.UpdateAllProducts() when updateAll is set. new_owned gets persistence.UpdateAccountProducts() when the user is logged in with a password. The code then calls portal.FocusProduct on the first element of each array that is non-null and non-empty, catalogue first, so the account product gets the final focus. The names differ only in their endings and say nothing about where each array comes from. The parallel routine elsewhere uses products1 and products2, which are just as vague. I am renaming both routines to newProducts and newlyOwned so they read the same way.

This is a pure rename of method locals. Nothing outside the block can refer to them, so no other code needs to change. I keep the null and Length checks, the focus order, the early return when this_portal is null, and the WriteChangesToFile call exactly as they are. No new test is needed. Existing refresh behaviour should stay the same: the catalogue result is focused first, and an account result, if present, wins the final focus.